In the emergency doctors list, tapping "call now" on a doctor does not open the phone dialer. Even if it did, it would use the first doctor's number rather than the tapped one, and with an empty list it throws. Tapping a doctor should open the dialer with that doctor's number.

Right now the command behind CallDoctorNowClick takes a userdoctorlist item but ignores it. It builds a "tel:" Uri from EmergencyDoctorsfromDB[0].contactNumber and creates an ActionDial Intent, but never starts it. So nothing happens on tap. With several doctors, the number would always be the first one's, and if the list is empty the indexing throws. The fix is to build the Uri from itemvalue.contactNumber. Indexing the list by position is wrong here, because the command already receives the tapped item.

To start the intent from a view model, I have no Activity handy, so I use Android.App.Application.Context.StartActivity. Starting from a non-activity context needs ActivityFlags.NewTask, so I add that flag to the intent. I use ActionDial, not a direct call, so no call permission is needed. The user still confirms in the dialer.

The test should save two doctors and wait until both are listed. It then executes CallDoctorNowClick with the second item and checks that the last intent handed off is ActionDial with "tel:" plus that doctor's number.